Some arithmetic in the grid layouter, and probably in the damage calculation too, has casts to float that do nothing because another operand is already a float. They make the math harder to read. Remove the clutter and leave every computed result exactly as it is.

In Azure2DLayouter, the row count casts both items.Count and itemPerRow to float before dividing. The spacing lines cast itemPerRow and rowCount to float, but they divide a float difference of localPosition components. In each case one float operand already forces float division, so the other casts do nothing. The rule I rely on is simple: once one operand of a division is a float, C# promotes the int operand. So I keep the cast on items.Count, since without it the result would be integer division and CeilToInt would get a truncated value. I drop the cast on itemPerRow. In the spacing lines both casts on the divisors can go.

The same cleanup probably applies in DamageCalculator.CalculateDamage. There, effectRate is a float parameter, so baseDamage * effectRate is already float before the division by 100. The thing a test should pin down is that nothing numeric moves. The comment's example of 7 items at 3 per row should still give 3 rows. Item positions for a few grid sizes should match the values they had before, and damage for a fractional effectRate should come out the same.